Two problems in the server manager service. When a session ends, its list of subscription keys is left behind in the per-session tracking, so entries build up over time. Also, with no log level selected, paging through the log always jumps back to the first page. Both should be fixed.

When a session goes away, the cleanup loop walks that session's subscription ids and removes each one from `subscriptions`. Removing an id that is already gone does nothing, so an earlier explicit UnSubscribe is harmless. The session's own key list, though, is never taken out of `sessionSubscriptionKeys`, and the comment even says it stays. Every finished session therefore leaves a stale entry behind. I'll remove the entry keyed by `oap.Session` after the loop has finished with the list, not inside it. Any other code that reads `sessionSubscriptionKeys` for a session that has ended still needs a look, and a test should check that the key for that session is gone after cleanup.

In the log-reading path, when none of ShowDebug, ShowInfo, ShowNotice, ShowCritical or ShowError is set, the code resets StartDate and also forces `d.MoveToPage = 0`, so an unfiltered view can never get past the first page. I'll keep the StartDate reset and drop the page reset, so the requested offset is used, and update the comment to match. A test should ask for a later page with no filter and check that it returns entries from that offset.